The Divider constructor takes a boolean named "raised", but it only sets IsMinor. Callers who write raised: false read as if they were asking for a flat divider, when they are really picking a major one. The parameter name should match the property it sets, so call sites are not misleading.

Right now Divider's constructor has a bool parameter named raised, with a default of false, and it assigns that value to IsMinor. The name has nothing to do with what the flag controls. In this printing presenter, both dividers are built with the named argument raised: false. One comes after the ship-to address block and the other after the item descriptions. What they actually mean is "not minor", and the code hides that.

I'll rename the constructor parameter to isMinor, keeping the default at false and the assignment to IsMinor the same. Behaviour stays identical. Since C# named arguments bind to the parameter name, every call that uses raised: has to switch to isMinor: or it won't compile. That covers these two call sites. Other callers across the project probably need the same edit, so I'll search for them. Positional callers need no change. A test would only need to confirm that new Divider(y, w, isMinor: true) sets IsMinor, and that leaving the argument out gives false.